Lanes are only drawn on the camera if someone adds the post renderer to "Main Camera" by hand, and the input debug text lives on the "Tutorial" object. The scene should draw each lane on its own, and the debug text should sit on the "GameSystem" object, so that scenes without a tutorial still get both and tests stop having to wire them up.

Right now ThePostRendererDrawsEachLaneOnTheCamera adds a PostRenderer to "Main Camera" before running a frame, so the test proves the renderer works only once it is wired in by hand. It does not prove the game wires it in. The input test reads TimedDebugTextManager from "Tutorial", which ties debug output to the tutorial. I want the game's own setup to attach the renderer and put the debug text manager on "GameSystem". That work sits in other files, probably GameSystem's setup or the scene. The tests here then only change to match. The lane test drops the manual AddComponent and still expects one "GL LINES (" draw per entry in GameSystem.Lanes. The input test looks the component up on "GameSystem".

The module initializer that registers "LineMaterialGL" and runs GameSystem's static constructor sits inside TutorialTests. It serves every test that touches GameSystem, and some of those use it before any scene loads. A module initializer runs once for the whole assembly wherever it is declared. So moving it into the Play helper, next to the scene-loading code, changes nothing about when it runs. It only puts it where the host setup lives. I also need to check that the using directives in this file are still needed once it leaves.